Two problems in the newsletter article view. First, the "show articles" link stops working: the article panel opens only while the link's text matches the translated "show articles" string, so once that text differs (another language, or the text has been changed), clicking never opens the panel, or the panel can't be reopened. Each click should simply toggle the panel. Second, re-running the grid layout setup fails or misbehaves because it tries to create the manufacturer dropdown list again. Setting up the layout more than once should work cleanly and reuse the existing manufacturer list.

The click handler for lnkShowArticles compares the link's Text to Translator.GetText("C_ShowArticles"). It opens pnlProjectArticle only on a match and hides it otherwise. This ties panel state to a UI string. If the translation lookup returns something different from what the link shows, or other code changes the text, the comparison keeps failing and the panel can only ever be hidden. The panel's own Visible flag is the real state, so I'll branch on !pnlProjectArticle.Visible. The link text could probably also be updated in the same place, but I'm not touching that now. Any other code that sets the link text in step with the panel still needs a look, since it no longer drives anything here.

In the layout setup, ugArticle.DisplayLayout.ValueLists.Add("ManufacturerList") runs on every pass. When the layout initialises again, for example after a rebind, a list with that key already exists. Adding a duplicate key probably throws or leaves two lists, and it also queries GetManufacturerList again for no reason. I'll check ValueLists.Exists("ManufacturerList"). If the list exists, I reuse it by key. Otherwise I create it and fill it from the DAO exactly as today: Company as the display text, ID as a string value. Either way, ugBand1.Columns["ArticleManufacturerID"].ValueList is assigned afterwards. The alternative is to clear and refill the existing list. That would pick up new manufacturers but costs a database round-trip on each layout. Reuse matches what the code was clearly meant to do once.

One edge case: with reuse, the cached list won't reflect manufacturers added during the grid's lifetime. That is acceptable for now.

Tests should cover three things. Repeated clicks alternate the panel between visible and hidden regardless of the link text. Initialising the layout twice doesn't throw and leaves one ManufacturerList whose items match the first load. The manufacturer column is bound to that list after each pass.